In the follow-up list, choosing "sort by date" or "sort by name" does not order the items as expected. Date sorting should order by the follow-up date, and name sorting should order by the contact's last name, then first name. Users rely on this ordering to work through follow-ups.

When the sort radio buttons change, the code clears mView.SortDescriptions and then adds new ones. The date option sorts on a property named "FollowUP". The name option sorts on "LastName" and then "FirstName". SortDescription uses string paths that are resolved by reflection at runtime, so a wrong name does not cause a compile error. It most likely just gives no useful ordering. The item property is probably spelled "FollowUp", and the names probably belong to a nested Contact object rather than to the item itself. That would explain why neither option works.

The fix is to correct the paths to "FollowUp", "Contact.LastName" and "Contact.FirstName". A collection view accepts dotted property paths, so I don't need a custom comparer or flattened wrapper properties. I still need to confirm the exact casing of the item class and that Contact is a public property. I also need to check how the view sorts items whose Contact is null. A test should load items with mixed dates and names, toggle each radio button, and assert the resulting order.